The XLS export editor form's event handlers are declared with a bare EventArgs parameter. In this file that name probably does not reliably resolve to System.EventArgs, so the handlers fail to match the standard event signatures. The affected handlers cover the form's Load, the file browse button, the tab controls' SelectedIndexChanged and the radio buttons' CheckedChanged. The editor should build and run with every one of these handlers bound to its ordinary Windows Forms event. This matters because the editor is now also shown as a standalone dialog from the design-time path, and it must load and respond there.

At present QExportXLSEditor_Load, btnBrowse_Click, tcFormats_SelectedIndexChanged, tcXLSNotes_SelectedIndexChanged, tcXLSCharts_SelectedIndexChanged and the note-fill, gradient and aggregation CheckedChanged handlers all take an unqualified EventArgs. The load handler initialises the tab pages and sets radio defaults while _loading is set. It then calls tcFormats_SelectedIndexChanged(tcFormats, null) itself. The tab and radio handlers return early while _loading is true and record page indices or write the chosen option into the current item. The logic is fine. The problem is which type the parameter names.

Several ZalleVia namespaces are imported in this area of the project, including Delegates, Common and the XLS namespace. My working assumption is that one of them, or the containing namespace, brings a type named EventArgs into scope. If so, the bare name binds to it, or becomes ambiguous, and the methods no longer fit the System.EventHandler shape the form's events expect. That would explain why the handlers fail to bind. I still need to confirm which declaration is responsible.

I could add a file-level alias or drop an import. But I don't know which import is the source, and dropping one could break other references in the file. An alias would also quietly change the meaning of EventArgs for anything else in the file that relies on the current resolution. Writing System.EventArgs on each handler is explicit and local. It touches only the signatures, and the handler bodies stay as they are.

With the type fully qualified, the direct call from the load handler passing null still compiles and behaves the same. The early returns on _loading are unchanged, and so is the sender-as-RadioButton check. I still need to look through the rest of this file for other handlers written with a bare EventArgs. The designer wiring for this form also needs a look, to confirm it hooks these methods through the standard event delegates. This fits the related work elsewhere: the chart position checks now compare against cptAuto, some unused imports go away, and RunQExportXLSEditor can create the editor inside its own dialog when none is passed in. That dialog path depends on the editor constructing and loading cleanly.

A test should build the project, then create QExportXLSEditor, host it in a form and show it. It should check that Load runs and that switching tcFormats, tcXLSNotes and tcXLSCharts updates the stored page indices. Toggling the note fill and gradient radio buttons after loading should change the current format item. Setting them during load, while _loading is true, should not.